When opening a database fails partway through (for example, the migration check throws after the file has been opened), the half-opened database is never closed. The file handle stays held, so the retry attempts that follow can fail on the same file. Failed attempts should release the database before retrying. Disposing stored entries should also tolerate a null database.

In the open loop, each attempt calls DoOpen(path, false) and then MigrateIfRequired on the result. The variable is declared inside the try block, so when MigrateIfRequired (or anything after DoOpen) throws, the catch block can only record the exception and log it. The opened ILiteDatabase is dropped without being disposed. LiteDB probably keeps a lock on the file until dispose, which would make later attempts within OPEN_ATTEMPTS fail for the same reason. I'll declare nonAsyncDatabase as a nullable ILiteDatabase before the try and dispose it with a null-conditional in the catch. That covers the case where DoOpen itself throws and nothing was assigned. The paths inside the switch that keep or hand off the database on success still need a look, so that disposing happens only on failure.

The two dispose sites for stored entries, the single remove and the bulk dispose loop, also call Dispose directly. I'll make both null-conditional, since the stored values may be nullable. A test should make the migration step throw and check that the file can be opened again afterwards.